Several property-page and dialog handlers are named for the wrong event, which makes the code misleading to read. The per-page functions passed in the kill-active slot of ConstructPropertyPage are called "…SetActive", yet they end in PropertyPageOnKillActive. OnArrayMbrsPageDestroy actually stops the member timer when the page is left, not when it is destroyed. The main dialog's two message-map handlers have generic names that hide which messages they answer. Each handler should carry a name that matches the event it handles, so the page wiring reads correctly. Behaviour must not change.

Each page factory calls ConstructPropertyPage with a template ID, a message-map accessor, a data-exchange binder or 0, and then a run of optional virtual overrides. On the My Computer, Adapter, Events, Device, Device SMART, Device Identify, Arrays and Array pages, the last slot holds a function named On…PageSetActive. Every one of those bodies either returns PropertyPageOnKillActive directly or does some list-control cleanup first and then returns it. So the slot is the kill-active override, and the names are wrong.

The Array Members page confirms the slot order. It passes OnArrayMbrsPageSetActive in the slot before and OnArrayMbrsPageDestroy in the last slot. According to its doc comment, OnArrayMbrsPageSetActive starts timer 1, and the other handler runs KillTimer on the ID stored at +136 before calling PropertyPageOnKillActive. That makes the slot before the set-active override and the last slot the kill-active override. The last one also fires when the user moves off the page, not only when the page is torn down, so "Destroy" misdescribes it as well.

The main dialog message map has the same kind of problem. The entry with message 78 and code -530 is probably WM_NOTIFY with TTN_NEEDTEXTW, and its handler takes a tagNMHDR*. It is currently called HandleMainDialogNotify, which hides the fact that it supplies tooltip text. The entry for message 132 is probably WM_NCHITTEST, yet its handler is called GetMainDialogResultCode, as if it returned a dialog result. I'll rename them OnMainDialogToolTipNeedText and OnMainDialogNcHitTest. The WM_COMMAND (273) entries, OnAppAbout, OnHelpBox and OnSendConfiguration, already have accurate names.

I am renaming rather than moving the functions into other slots, because the slots are right. Only the labels are wrong, and moving a function would change behaviour. I also don't want to split these handlers into separate set-active and kill-active pairs. The code gives no sign that any of these pages need a set-active override beyond Array Members, which already has one. The rename is purely mechanical: the function-pointer casts keep the same delegate signatures, the argument positions stay put, and the doc comment above OnArrayMbrsPageSetActive must be updated to name the renamed timer-stopping handler.

The definitions live in another part of the partial class, so those declarations must be renamed at the same time, or the delegate address-of expressions will fail to compile. The two main dialog handlers' definitions also need renaming, wherever they sit. Any other callers or comments that mention the old names still need a search, including wizard pages that use the same ConstructPropertyPage pattern and may have the same mislabelled slots. The compiler should catch any missed reference, since every use here is a direct &function.

Nothing should change at runtime, so there is little behavioural surface to test. A test, or at least a careful review, should confirm three things. First, each page factory still places the same body in the same ConstructPropertyPage slot. Second, the Array Members page still starts its timer when it becomes active and stops it on kill-active. Third, the main dialog still answers the tooltip notification and the non-client hit test through the same message-map entries. A clean build with no remaining references to the old names is the main check.